This sign-in page no longer builds against the current shared services. It still uses an old namespace, an old way of setting the slogan margin, old parameter names for updating the stored user profile after an external login, and an old argument name for error reporting. The page needs to build again and behave as before: landscape and portrait slogan layout, saving the social-login profile, and the error alert.

Right now the page imports MilaDor.BusinessLayer and sets `_slogan`'s margin with an extension-style `SetMargin` call, using "0, 15%, 0,0" in landscape and "0,45%,0,0" in portrait. After an external login it calls `StorageUsers.UpdateProfile` with `isExternalLogin: true` and the misspelled `picureUri:`. On failure it calls `App.ErrorAsync` with `exception: ex`. Other pages now pass `ex:` to `ErrorAsync` and `fullName`/`provider` to `UpdateProfile`, so these names probably no longer match the signatures. The BusinessLayer import is probably stale as well.

I'll fix the call sites instead of adding compatibility overloads, because sibling pages are already being moved to the same names. The margin moves to the static `Sizing.SetMargin(_slogan, …)` form with the same strings, so the layout doesn't change. `UpdateProfile` gets `isLoggedIn: true` and `pictureUrl: pictureUrl`, and `appleUserId` is still passed. I still need to confirm that `isLoggedIn` means what `isExternalLogin` meant here, so the social login is recorded the same way. A test should check that the project compiles, and that a provider login stores the email, name, provider, picture URL and Apple id. It should also check that the error alert still shows the "Please try to Sign Up with email" hint.